The code that matches linked identifiers against a range, both when disposing broken lids and when collecting lids in a range, should use the project's chosen name for the range intersection test. This keeps the callers consistent with related code that is changing at the same time. What each caller keeps or disposes should stay exactly as it is today.

In this file, two loops walk the linked identifiers. One disposes a lid when the range contains it, or, when boundaries are included, when the range intersects it. The other adds matching lids to the result array using the same test. Both call range.Intersects(lidRange). Related code is moving to IntersectsWith, and the closed-identifier lookups in another file switch to it too. So these call sites should use IntersectsWith as well, and the boolean logic should stay identical. I am only renaming the call and leaving the Contains check and the includeBoundaries guard as they are. I still need to confirm that SourceRange.IntersectsWith exists, probably added or renamed alongside. I also need to confirm it treats touching endpoints the same way Intersects did, so boundary-adjacent lids behave the same as before. A test should pin down that a lid which only overlaps the range is returned, or disposed, only when includeBoundaries is true, and that a lid fully inside the range is handled either way.